In the add-in form tests, every test that uses the shared sheet-preparation helper has to set the font and bigfont text boxes itself. Two tests repeat the same two lines right after calling the helper, and any new test that forgets them ends up with empty font fields. The shared helper should leave the form fully ready with the font fields filled in, so the tests stay short and consistent.

PrepareSheets currently sets txtOutput, selects /ZONE-WATER as the current element, clicks add_bt, switches to the second tab and sets the prefix and start number. It does not touch txtfont or txtbigfont. The two tests I can see, the one that clicks btopiso and checks that FA0101.json exists in the LHP folder, and the one that writes a model.txt with branchless pipes, each set both font boxes to ConverterTests.Frame straight after calling PrepareSheets. That duplication is the problem. A test added later could easily skip those lines and fail for a reason that has nothing to do with what it is testing.

I'll move the two assignments into PrepareSheets right after the output folder. The fields probably belong to the first tab, so setting them there, before the tab switch, is a natural fit. Then I'll delete the copies from both tests and update the summary comment so it says the helper also sets the fonts. The other choice is a second helper just for fonts. That keeps the same failure mode where a caller forgets to call it, and every current caller wants the fonts anyway.

The risk is any other caller of PrepareSheets that relies on the font fields being empty, for example to check validation of a missing font. I still need to look through the rest of the file for such callers. If one exists, it can clear the fields after the helper runs. Tests should behave exactly as before. The first test should still find FA0101.json after the btopiso click, and the branchless-pipe test should still see no sheet written.